The Instructor of the Year page's Excel export doesn't work: the export code declares its own separate page model, which clashes with the page's existing one, and the user data it reads has nowhere to come from. Clicking Export should download a ranking of instructors by their average evaluation score.

Right now this file declares a non-partial `InstructorOfTheYearModel` with its own constructor taking `ApplicationDbContext` and an empty `OnGet`. The page's main file also declares `InstructorOfTheYearModel`, with a constructor taking `CYTERELApplicationContext`. Two non-partial classes with the same name in `apps.Pages` cannot both exist. `ApplicationDbContext` itself is not defined or registered yet either. I'd rather keep `OnPostExport` in its own file than fold it into the page file, so I'll make both halves partial. Dependency injection needs a single constructor, so the main file's constructor takes both contexts. This half keeps only a field. I'm naming it `_users` because `_context` is already the CYTERELApplicationContext in the other half. I'm dropping the empty `OnGet` here; the other half probably owns the page's GET handling, which needs a look.

Supporting work is also needed. `ApplicationDbContext` and its Users/Evaluation/Score/Question types have to exist and be registered in Program. A migration has to create those tables through `MigrateToSQL.Table`, which must become internal and learn a "double" column type. The query's rules stay as the comment says: only users whose Roles contain "Instructor" count; Feedback questions and scores with no numeric value are left out of the average; the top-ten cut runs in the query, and ties have no set order. A test should seed Ann (4 and 3), Bob (5 plus a Feedback 1), Dee (2) and a Student Cy (5). The exported rows should then be Bob 5.00, Ann 3.50, Dee 2.00, which shows both the Feedback exclusion and the role filter.